Fight blocks raise their HP-changed, attribute-change, death, cabala-trigger and cabala-changed notifications by queuing work onto the main thread. If every listener unsubscribes between queuing and execution, for example when a view is torn down mid-fight, the queued work throws a null-reference error. Queued notifications with no listeners left should be skipped quietly instead of crashing the main-thread dispatch.

Each of these methods hands a lambda to Loom.DispatchToMainThread, and the lambda invokes the event field directly: HpChangedEvent, ChaAttEvent, DieEvent, TriggerCabalaEvent and CabalaChangedEvent. The enclosing code probably checks for subscribers before dispatching, but that check runs when the work is queued, not when the lambda runs. The lambda reads the event field again at execution time, so if the last handler has been removed by then, the field is null and the call throws on the main thread. The fix is to re-check the field for null inside each lambda, right before invoking it.

I could instead copy the delegate into a local before dispatching and invoke the copy. That would avoid the null, but it would still call handlers that have already unsubscribed, for example a destroyed view. Re-reading the field at execution time respects unsubscription, which is the behaviour I want. The check and the call are not atomic, so this assumes subscriptions change on the main thread, which is probably the case here and still worth confirming. With listeners attached, everything behaves as before. A test should subscribe, trigger each event, unsubscribe before the main-thread queue is pumped, then pump the queue and assert that no exception is thrown and no handler runs.